The Windows front end reports held modifier keys with Mac-flavoured names: Alt comes through as "Alternate" and the Windows key as "Command". This is confusing on Windows. It also probably means the shared key-modifier vocabulary is being renamed. Key handling on Windows should report Alt and Windows modifiers under those names, so that shortcuts and bindings read naturally and stay consistent with the renamed modifier set.

WpfKeys has two helpers that build a KeyModifiers value. One reads Keyboard.Modifiers and maps the Control, Alt, Shift and Windows flags. The other checks the left and right physical keys with Keyboard.IsKeyDown, skipping the virtual key being pressed, so that a modifier pressed on its own is not reported as holding itself. Both currently emit KeyModifiers.Alternate for Alt and KeyModifiers.Command for the Windows key. Those are the Mac names. The modifier enum is probably being changed to Alt and Windows, which would leave these references broken, so the mapping has to follow. I am keeping the structure exactly as it is, one ternary per modifier ORed together, and only swapping the target members. Control and Shift keep their mapping, and so does the self-exclusion logic in Held.

Other places that mention Alternate or Command probably need the same rename, such as binding parsers, display strings and any serialized settings. I still need to look for those, and for whether anything persisted uses the old names. A test should pin down two things. Holding Alt must yield KeyModifiers.Alt and holding the Windows key must yield KeyModifiers.Windows. Pressing LWin by itself must not report Windows in the per-key variant, and pressing Alt by itself must not report Alt.